Writing or reading the host's Out1 and Out2 outputs can throw a NullReferenceException when the GPIO pins are missing, for example after disposal or when setup failed. The output setters and getters should tolerate a missing pin. They should report failure on a write and not crash the caller.

Right now the write methods take the spin lock for Out1 or Out2, call Write on the pin, and return true without condition. The read methods return Out1.Read() or Out2.Read() directly. If the pin field is null, each of these throws inside the try. That can happen when Dispose clears it while another caller holds the lock. It can also happen when initialization fails partway, because the setup code now releases and nulls the pins it opened. So the null pin is a real state here.

For writes, I read the field once into a local, write through a null-conditional, and return whether the pin existed. A second null check on the field could otherwise race with Dispose clearing it between the check and the call. For reads, I fall back to returnVal's existing default when the pin is null, so the caller gets that default instead of an exception. A test should dispose the controller, or let init fail, and then check that the writes return false and the reads do not throw.